The CSV export of the curve data lists its rows in the wrong order whenever the local date or time format does not sort as text. With a German date format, for example, rows are ordered by day number rather than chronologically, so data spanning several days or months comes out scrambled. The rows should be in true time order while the written date and time text stays the same. Also, when a right-hand value axis is needed, it should show the "Value Right" title on the axis that is actually displayed.

In WriteCsvDataToStream every sample is keyed in a SortedDictionary by a string made from the local short date, a semicolon and the long time text. That key does two jobs. It groups all samples of one curve that fall in the same second into one row, where the last one wins, and it sets the row order. But string ordering only matches time order if the culture's formats happen to sort as text. "dd.MM.yyyy" or a 12-hour clock with AM/PM breaks this. I want to keep the grouping behaviour exactly as it is and fix only the ordering. So I key the dictionary by DateTime instead and cut xd.DateTime down to whole seconds by subtracting Ticks modulo TimeSpan.TicksPerSecond. Samples that share a second still share a key. Because ToLongTimeString does not show fractions of a second, the grouping matches the old string grouping for the usual formats. The format is now applied only on output, where I write the short date, a semicolon, the long time and a trailing semicolon. That is the same text the old key plus ";" produced, so the file layout does not change. One edge case: where the clock falls back at the end of daylight saving, the two occurrences of the same wall-clock second still probably share a key, as before. I do not try to solve that here.

The axis setup has a separate problem. AddY2Axis probably appends a new Y2 axis and puts the title on it, while IsVisible is then set on pane.Y2Axis, the existing first one. Setting pane.Y2Axis.Title.Text puts the title on the axis that is actually shown and avoids adding another axis on each rebuild. I should still check how curves are assigned to the right axis.

Tests should export data spanning a month boundary under a culture like de-DE and check chronological row order. They should also check that two samples in one second merge with the last value kept, and that the date and time text is unchanged.